The database helper that saves and loads the project data is hard to read. Loop variables carry cryptic short names such as emp, qci, machineOp and item. The property that returns the local project's name is named as though it returned a project object. Lists that the database already returns are copied into new lists for no clear reason. I want the helper, and the code around it, tidied so names say what they hold and there is no redundant wrapping. Behaviour must stay exactly the same. Saving, loading, linking of child rows and progress reporting must all work as before.

The helper writes each object and then its children with InsertItem. That covers company employees, a daily report's machine operations, and a QC list's items. On load it reads every table back and then stitches the objects together. For each daily report it fetches workers, work items, machine operations and material deliveries by DailyReportID. A second loop resolves the company, WBS item and machine references. Deficiencies, photos and drawings are each read with GetItems and then wrapped in a new List. The read-only property LocalProject simply forwards to db.GetLocalProjectName().

None of this is broken, but it reads badly. The first loading loop calls its variable item, while the very next loop over the same collection calls it dailyReport. Names like emp, qci and machineOp force the reader to decode them. The name LocalProject suggests a Project instance when it returns a string. My plan is to rename the loop variables to the full noun of what they iterate: employee, machineOperation, qcItem and dailyReport. I will also rename the property to LocalProjectName. This is a rename only, and every lambda in the first load loop must capture the renamed variable consistently. The filter x.DailyReportID == dailyReport.ID has to keep comparing against the current report.

For the three list assignments, I could keep the copies as a defensive measure. I think that is only worth it if GetItems hands back something shared or immutable. I need to check that GetItems returns a fresh List of the right type, since the assignment must still compile against the Data fields. Mutability matters too: elsewhere, data.Photos.Remove(photo) is called while iterating a ToList() copy. So the returned Photos collection must support removal, and it must not be an object the database layer keeps and reuses. If GetItems builds a new list from a query each call, the wrapper is pure overhead and I drop it.

Renaming a public property means every caller of LocalProject has to be updated in the same change. I will search the project for references, including any bindings that use the name as a string, because those will not fail at compile time.

The same tidy-up runs through neighbouring code. In the counting code, the single-letter d loop variables become deficiency, dailyReport and qcList. In the download code, photosIDs becomes photoIDs and GetPhotosData's progress parameter becomes startProgress. In the database class, the CreateFlags constant and its arguments go away, along with a self-referencing using directive. That last part only holds if CreateTable's default is the same as CreateFlags.None, which I should confirm.

Some nearby casts are also being dropped, and I must check each one keeps the arithmetic the same. Progress = args.Progress / 100 only still produces 0.45 from 45 if args.Progress is already a floating-point type. If it is an integer, removing the cast would silently truncate, so I need to look at the event args type first. The comparison x.ID == item.ParentID without the int cast relies on lifted nullable equality. Inside the ParentID != null branch, that gives the same result.

Tests should pin down the load result. Each daily report gets exactly its own workers, work items, machine operations and deliveries. Machine operations get their company, machine and DailyReportID set. Deficiencies, photos and drawings come back complete, and the photos list still allows removal. The renamed property should return the same string as before.